The pipe-length export sheets for the photovoltaic system name the local that holds the pipe diameter-to-length dictionary `pq`. The name says nothing about what it holds. Other export routines name the same thing differently. The low-temperature sheets, for example, use `dictstr_double`. Because of this, the gas and liquid sheet builders are harder to read and to compare side by side. The wanted result is a single descriptive name for this dictionary in both photovoltaic sheet methods. The produced sheets, headers and rows should not change at all.

In both the gas and liquid sheet methods, the code gets the pipeline from `VRF.getPipeline()`. It starts `pq` as an empty `Dictionary<string, double>`. Then, based on `Init.UNIT`, it sets `pq` to one entry of `getPipeDict()` and writes either the metric headers ("管径(mm)", "管长(m)") or the imperial ones ("Diameter(inch)", "Length(feet)"). The gas sheet uses the "gas_mm" or "gas_inch" key, and the liquid sheet uses "liquid_mm" or "liquid_inch". After that it loops over the dictionary and writes one row per entry, starting at row 2. The problem is only readability. `pq` does not say that it holds pipe sizes mapped to lengths. The sibling low-temperature code uses yet another opaque name, which makes it hard to compare the two.

I'll rename the local to `pipedict` at its declaration, in both assignments and in the `foreach`. I'll also update the existing comment in the gas method that mentions the variable by name, so it doesn't go stale. I'm renaming the variable instead of pulling the shared unit-selection logic into a helper. The two methods differ only in the key prefix, so a helper is possible, but that would be a structural change. A rename keeps the change mechanical and easy to review. I'll use the same `pipedict` name in the low-temperature export sheets so every pipe sheet reads the same way. Nearby cleanups of other locals, such as picture filenames and price cells, follow the same idea.

Behaviour stays exactly the same. If `Init.UNIT` matches neither constant, the dictionary stays empty and no data rows or header text are written. A missing key still makes the indexer throw `KeyNotFoundException`. Since nothing observable changes, a test would only need to check that a generated workbook has the same headers and rows as before in each unit mode. I should also check that nothing else in these methods still refers to `pq`, so the build is clean.